The officer skill detail popup checks its close button against an old GUI button-type value and bounds its extra-effect loop with a free-slot enum count. Both should use the shared command types and the skill effect definition, so that closing works on release and every effect slot is covered.

Right now FUNC_BTN_CLOSE only closes the modal when _type equals DefsGUI.E_BTN_TYPE.UP. Other windows are moving their handlers onto the common E_COMMAND_TYPE values. The disposal popup, the ranking reward window and the palace key map now compare against E_COMMAND_TYPE.COMMAND, E_COMMAND_TYPE.LIST_SELECT or their own command enums. So the value the button system sends probably no longer lines up with DefsGUI.E_BTN_TYPE. I'll test against E_COMMAND_TYPE.RELEASE. That keeps the current behaviour: only the release event closes, and everything else returns false.

The effect-text builder loops up to E_SKILL_EXTRA_FREE.NUM. The slot count really belongs to the effect data, so I'll bound the loop with S_FIX_SKILL_EFFECT.NUM_EXTRA_VALUE and update the comment to match. Slots with a zero message ID are still skipped. I still need to check that the message-ID, extra-type and extra-value arrays are at least NUM_EXTRA_VALUE long. A test should confirm two things: the modal closes only on RELEASE, and text comes out for every filled slot and for no empty one.